When something goes wrong in the LabTech plug-in's registration wizard or during unregistering, the user gets no feedback. The failure is only written to the trace log. The wizard's Next button simply comes back, and unregister appears to do nothing. This leaves users unsure whether anything happened. I want a failed connection test, a failed registration or a failed unregister to show the standard error message box. The wizard should stay on the step where it failed so the user can retry. Automated UI tests should cover these paths, including when the plug-in's profile folder cannot be read or written.

Today the wizard's background work for the connection test and for the registration catches every exception and traces it. It then still hands back the step control as its result. The alert-tab and configuration-tab unregister handlers do the same: trace and move on. So when the profile folder is unusable or the server call throws, the user sees the button re-enabled and nothing else. My goal is to surface `UiResources.Generic_Error` with `Generic_Error_Caption` in each of those catch blocks, keeping the tracing.

The wizard work runs on a background worker, so its message box has to be marshalled to the UI thread. I'll add a small helper that goes through `InvokeHelper.SafeInvoke` and passes the control as owner. That gives one place instead of two copies. The unregister handlers can probably call `MessageBox.Show` directly, but I still need to confirm they run on the UI thread. On a failed connection test I also want to reset `MemoryCacheProvider.MspStatus` to a fresh `MspStatus`, so that nothing half-filled from the failed attempt probably leaks into later steps.

To test a failure reliably, I need something that breaks every profile read and write without mocking. Deleting `ProfileFolderProvider.LabTechFolder` and writing an empty file in its place does that. The wizard test must break the profile only after signing in, because sign-in has to reach step 3 first. The sign-in sequence (next, email, password, next, wait for "Step 3") already lives inline in the registration test. I'll pull it out into a shared helper so both tests use it.

The UI test helper currently clicks a button and answers "Yes" to whatever modal appears, returning nothing. That is not enough for the new cases:
- The wizard error box needs an "OK".
- Unregister shows two boxes in sequence: the confirmation, then the error.
- The error box can appear asynchronously, after `Click` returns.

So I'll generalise the helper. It takes the expected number of boxes and a set of acceptable answers. It clicks the first button whose text matches, records each box's caption, and waits until the expected count is reached before returning the captions. That lets tests assert exactly which boxes appeared, for example "Unregister" followed by the error caption. The existing unregister test moves to the new form with one box and "Yes".

The wizard test should pin down three things. First, clicking Next on step 3 with a broken profile yields exactly one error box. Second, after Next is re-enabled, the label still reads "Step 3". Third, going back and clicking Next on step 2 yields one error box and leaves the label at "Step 2". Waiting for Next to be enabled before reading the label matters, or the assertion races the worker. The unregister theory covers both the alert tab and the configuration tab.

While exercising these paths, I noticed the UI refresh timers in two controls are started with a due time of 0. The callback can therefore fire on the thread pool before the constructor's assignment to the timer field completes. The callback then calls `Change` on a null field. I'll create each timer with an infinite due time, start it with `Change(0, ...)` once it is assigned, and make the callback's reschedule null-conditional. Separately, one contract constructor accepts a `severity` argument but never assigns it to `Severity`, so I'll add that assignment.